In the export code, cells built from an OpenXML cell lose their number format code, so exported values can come out without their intended formatting. Separately, the string built to describe a border only records which sides exist ("left", "right", …). Two borders that differ only in style or colour then look identical. Both should carry the full information.

When a cellData is built from openXmlCell, the code copies CBorder, CFill and CFont across but not FormatCode. Any format code set on the source cell therefore never reaches the exported cell. The fix is to copy FormatCode next to the other style properties. Right after that, the code computes a formatting string based on FormatType being CellFormatType.CSharp. I'm leaving that branch alone and only making sure the raw code travels with the cell. I still need to check whether later code reads cellData.FormatCode.

The border description builder appends a bare side name for each non-null LeftBorder, RightBorder, TopBorder, BottomBorder and DialogalBorder. This string probably serves as a key to tell borders apart, so two borders with different line styles or colours currently give the same text. Appending each side's OuterXml makes the string reflect the actual settings. Null sides are still skipped as before. A test should check that two borders differing only in style yield different strings, and that an exported cell keeps its source FormatCode.